Many source files in the project carry using directives for IxriZo namespaces they never reference. Some of these point at namespaces that may no longer exist or be needed. This clutters the files, produces analyzer warnings, and hides each file's real dependencies. Unused imports should be cleaned out without changing behavior.

In this file the header imports IxriZo.Productos, IxriZo.Pagos.Controles, IxriZo.Reportes.Servicios, IxriZo.Rollos, IxriZo.Taller, IxriZo.Ventas.Documentos, IxriZo.Pagos.Documentos and IxriZo.Ventas.Impresion. The code under namespace IxriZo probably resolves nothing through them, so they are leftovers that obscure what the file actually depends on. The same pattern shows up across many files, including Cajas, Pagos.NetPay, Ventas and report classes, so I am handling it as one sweep rather than file by file.

I am only dropping directives, not editing code or adding aliases. The risk is a type or extension method that resolves silently through one of these namespaces. IDE "remove unnecessary usings" analysis plus a full build catches that. I also need to watch for name ambiguities that might resolve differently once a namespace is gone. IxriZo.Security, IxriZo.Recargas, IxriZo.Clientes and the other used imports stay. No behavior changes, so the check is that the solution builds cleanly with no new errors or warnings and the existing tests still pass.